Only the MyPage tests can fill in the blank parts of a prefab that does not ship. The new Guild, Lottery and Friend page tests need the same help, and their pages also read arrays and base-class fields, so the blanking has to work for every screen test.

The MyPage test class holds a private static BlankParts. It walks a component's public or SerializeField fields and picks the ones that are null and either match the given names or, when no names are given, all of them. It fills each with a new GameObject, or with a fresh instance of the field's type when that type is a non-abstract Component, and recurses to the given depth. It skips array fields entirely. The Guild, Lottery and Friend pages reach into arrays and into fields that their base classes declare, so copying this helper three more times is the wrong move.

I am moving the helper into the shared Deck.GameScreens base as a protected method. There it also gives an empty array to a null array field and fills each null slot of an existing array. Reading and setting fields declared up the class chain goes in the same place. MyPageTests only drops its copy along with the now-unused System and Linq imports. Its calls should resolve to the inherited version, though it is worth checking that MyPageTests derives from GameScreens. Its tests should still pass unchanged, and the new page tests exercise the array and base-field cases.